Quest rewards that grant diamonds currently drop them into the item collector rather than the player's diamond balance, so they don't count the way achievement and daily-gift diamonds do. Recipe rewards also fail to unlock because the saved key doesn't match what's expected.

Right now QuestReward's item branch hands every item, diamonds included, to Collector.Collect. So a quest paying diamonds treats them like an ordinary pickup and never adds them to the balance that DiamondManager keeps. Achievement rewards and daily gifts pay through DiamondManager, so quests should do the same. The cleanest fix is to special-case the "Diamond" item id: call DiamondManager.Award with xml.count and keep Collector.Collect for everything else. I want the notification to fire either way, so it stays outside the branch. I skip the Uses conversion for diamonds because the balance wants the raw count. I still need to confirm the exact item id string used in the quest XML.

The recipe branch writes "Recipe " + xml.recipe, but the readers probably expect "Recipe: ". I'll switch it to "Recipe: " and check the lookup side so the two agree. Tests should confirm that a diamond reward raises the DiamondManager balance and adds nothing to the collector, that other items still go to the collector, and that a recipe reward sets the key the recipe check reads.